Long notes in the note list are shown in full today, so one long post takes up a great deal of the timeline. A note's text should be cut after three lines and followed by an underlined "…続きを読む" link. Tapping the link should open the whole text in place and turn the link into "閉じる", which collapses it again. Short notes should stay unchanged. The note detail screen should still show the complete text, with no read-more link, so readers can always reach all of a post.

At the moment the note-posting test types a single short sentence, "新しいノートです", posts it, and checks that it appears in the table and that the stored record has note_type 1 and comment_flag 0. A note that short never reaches the length where truncation matters. The note list item probably lets its DescriptionLabel grow to fit any text, so long posts spread across the whole list.

The list item, ListItem_Note_Normal_Self, needs to clamp the description to three lines and show a ReadAll label when the text is longer. The toggle should belong to each item, so that opening one note does not resize the others. The table then has to be repositioned when an item's height changes. The detail view uses DetailTable. It should keep showing the full text and must not inherit the read-more link, so if that view shares the list item's setup it has to skip the truncation. Short notes must show no link at all. I still need to check how the label measures its lines: lines that wrap, and not only explicit newlines, probably count toward the three-line limit.

For the test, I extend the typed text with "今日はいい天気でした。" repeated six times, which wraps to five lines. The test then finds the posted item under Note_Panel_Object and checks the collapsed state: ReadAll reads "[u]…続きを読む" and the description height is 100. After tapping ReadAll, the label should read "[u]閉じる" and the height should be 170. The test then taps CommentIcon to open the detail screen and asserts that DetailTable contains the repeated sentence and does not contain "続きを読む".